Banned words typed into a player's signature are saved and shown unchanged, because the keyword filter hands back its input untouched. Each character of a banned word should be replaced with "*", so "you shit" is stored and displayed as "you ****".

Right now `Filter(keyword, replacer)` simply returns `keyword`. Whatever the signature screen sends through it passes straight through to the server data and the sign text. The word data is keyed by first character. `_keywordData.GetListByHead` returns, for a given head character, a list that is probably the rest of each banned word after that first character. So a word starting at position i matches when the text from i+1 equals one of those tails.

I'll walk every position and look up the list for that character. I'll guard the length so the substring never runs past the end. On a match, I mark positions i through i+s.Length in a bool array. Marking first and building the output afterwards means overlapping or adjacent matches combine cleanly, and text around them is untouched. Replacing in place while scanning would shift later matches. The output uses `replacer` once per masked character, so the length of the text stays the same when `replacer` is a single character.

A test should log in and set the signature to "you shit". It should then check that both the stored `desc` and the on-screen `signText` read "you ****".